The migration that seeds the server URL setting still stores and looks up its key with the old config-setting enum. Settings keys are now plain integers from the app's settings enum, so this migration must write and check the same key that the rest of the app reads. Otherwise the seeded URL is not found, or it gets inserted again.

Today the migration builds an AlvovexSetting whose Key is AlvovexConfigSetting.ServerUrl. RepoHasServerUrl filters the AlvovexSetting table on that same enum value. Alongside this, AlvovexSetting.Key and AlvovexRecord.Status are moving to int columns. The settings keys move to RoamSetting, and the username migration moves to (int)RoamSetting.UserId. This file has to follow suit. The simplest fix that keeps it consistent is to cast (int)RoamSetting.ServerUrl in both places. I cast inside the Where lambda, not in a local, because that matches how the other data-access queries are being written, and SQLite.Net's expression translator handles the cast.

The insert and the existence check must use the same value. The insert probably runs only when RepoHasServerUrl returns false, so a mismatch would mean duplicate rows or a missed lookup. I still need to check whether RoamSetting.ServerUrl has the same numeric value as the old enum member, because rows written earlier would otherwise be invisible. A test should run the migration on an empty table with a non-empty URL and assert one row under (int)RoamSetting.ServerUrl. Running it again should add nothing.